The generated data contexts, such as ModelitemDataContext, can only be built if the caller passes a mapping source along with the connection string. Each context already sets up its own mapping source. Callers should be able to construct a context from just a connection string and have it use that built-in mapping.

Today ModelitemDataContext has a private static mappingSource and a static constructor that runs once per AppDomain before first use of the type. The public constructors visible here all take a MappingSource from the caller and forward it to the base. So the static field is never handed to the base, and every caller has to supply a mapping even though the class already owns one. The doc comment on the static constructor says the same thing. I want a constructor that takes only a connection string and maps through the static mappingSource. Because the static constructor has already run by the time any instance constructor executes, that field is in place when the new constructor uses it.

The simplest fix is one more constructor that passes the static field to base(connection, mappingSource). Chaining to the two-argument overload would work too, but it would only add indirection. The caller-supplied overload stays, because existing callers still rely on it. The same need applies to SysDataDataContext and AreaDataContext. In AreaDataContext the other constructors probably call OnCreated, so the new one should call it as well. Other contexts probably need the same change and still need a look. The doc comment needs updating to match. A test should build a context from a connection string alone and check that it resolves the Modelitems table through the built-in mapping.